The Wilders volatility (ATR) indicator class has no constructor of its own that registers its metadata. It should come up with a type, name, abbreviation, description, plot line, a Periods parameter with its default, display range and optimization range. Without these, hosts that list, display or optimize indicators have nothing to show for it.

CWildersVolatility inherits from EldeLin.CIndicatorBase and overrides Plot, but it declares no constructor. So nothing ever calls the base-class setup helpers for this indicator. It probably ends up with whatever empty defaults the base leaves, with no description, no parameter names and no optimization bounds. The other indicator classes in this batch get the same treatment. I will write a Public Sub New that calls MyBase.New and then the six Initialize* helpers, in the same order the sibling classes use.

The values follow CTimeSeriesForecast and CLinearRegressionLine. The type is enuIndicatorTypeLevel, since ATR is a level and not a price overlay. It has one blue "ATR" line and one integer "Periods" parameter defaulting to 14. Display and optimization both run from 2 to 200 with step 1, and optimization is enabled. I still need to check that ValidParameters and Plot in this class agree with a minimum of 2 periods. A test should build the object and read back the name "Average True Range", the abbreviation "ATR", the default of 14, and the bounds.